The script that draws the scale and rotate handles and drags level pieces is hard to read because of noise. It uses a throwaway variable with an unclear name, pos2, and flips the screen y as y times minus one plus the screen height. Casts between Vector2 and Vector3 sit on almost every line, though Unity already converts between them. I want this code tidied so the intent is obvious at a glance. Handle placement, dragging, anchor tracking and hinge behaviour must stay exactly as they are. It is part of a wider cleanup of redundant syntax across the project.

Here is what the code does now. In OnGUI it copies transform.position into a Vector2 named pos. It casts that back to Vector3 for Camera.main.WorldToScreenPoint and casts the result down to Vector2 again as pos2. It then rebuilds pos2 with the y written as pos2.y times minus one plus Screen.height. Four RepeatButton rects are laid out around pos2 using verticalUnit. Start and the Android touch branch store AnchorP and AnchorO with explicit Vector2 casts. The drag in Update wraps the whole sum in a Vector3 cast, and the hinge's connectedAnchor is assigned through a Vector2 cast. None of this is wrong, but the casts hide what is being computed.

My plan is to go to a single screenPos taken straight from WorldToScreenPoint(transform.position). I will write the flip as Screen.height minus screenPos.y, which is the same arithmetic but reads as "GUI y grows downward". The four rects only change which variable they read, so their offsets and sizes stay identical. The remaining casts rely on Unity's implicit conversions. Vector3 to Vector2 drops z, which is exactly what the explicit casts did. Vector2 to Vector3 sets z to 0, which is what the outer Vector3 cast in the drag produced.

One cast has to stay. In the drag expression, the result of ScreenToWorldPoint is a Vector3 being added to AnchorO, which is probably a Vector2 given how it is assigned. Vector3 plus Vector2 is ambiguous in Unity because both implicit conversions apply, so it will not compile. I keep the (Vector2) on the ScreenToWorldPoint result so the arithmetic happens in 2D, and let the assignment to transform.position widen it. I drop only the outer Vector3 cast.

There is one place where this is not purely cosmetic. The old OnGUI projected the position with z forced to 0, because it went through a Vector2 first. The new code projects the real transform.position, z included. With an orthographic camera the screen x and y do not depend on z, so the handles land in the same spot. A 2D game like this one probably uses orthographic, but I should confirm the main camera's projection before relying on that. The same goes for any piece whose z is not 0. Drag writes always set z to 0, so pieces that have been moved are fine either way.

The sibling scripts get the same treatment. In SaveLevel, listTable and noConnection drop .gameObject before SetActive, which only compiles if those fields are GameObjects, so I need to check their types. Stray double semicolons and redundant parentheses around attribute values go too. Charge drops a cast in the force vector, MechSkin calls RotateAround directly on the transform, and EditorHeroSelect compares against 0 instead of -0. None of these should change behaviour.

A test should pin down the following. For a selected, non-hero object, the scale-plus, scale-minus, rotate-plus and rotate-minus rects sit at the same pixel positions as before. That check should cover both an object at z equal to 0 and, if perspective is possible, one at another z. Dragging by mouse and by touch should keep the grab offset and leave z at 0. For eround and eroundWithSmall, connectedAnchor should equal the x and y of the current position. Platforms should still scale only along x, with y scale reset to 1.